Several methods in MainCanvas use meaningless local names such as n, n2 through n10, i10, i11, w1 and asb2. This makes the train advancement, mesh-rebuilding and texture-loading code hard to follow and hard to check against its comments. The comments already describe speeds, limits, accelerations, costs and grid coordinates, but the variables do not say which is which. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so later fixes to the simulation logic can be reviewed with confidence.

The methods I'm touching hold most of their state in locals with numbered names. In advanceTrain_nextCount, n is the count length returned by Train.researchNextCount. n2 is the train's speed at the start of the step. n3 is the acceleration, or the negated braking rate. n4 is the speed limit from getMaxSP_um. n5 is the per-count running cost, n6 is the gap between limit and speed, and n7 is the new capped speed. i10 counts events that end the loop, and i11 totals the counts consumed, which is what the method returns. The comments already talk in these terms, for example "limit 120, speed 100, acceleration 3", so the names fight the prose. I'll use len, sp, a, lim, cost, gap, nsp, ev and used, and update the comments that mention n or n2 so they use the new names.

One subtlety: n4 is reused at the end to hold the distance passed to Train.advance. If I rename it to lim, that reuse stays under the name lim. A new local would be cleaner, but this pass is a rename only and shouldn't change the structure. So the distance still goes through lim, and the comment explains the formula. Note that lim is only assigned in the non-braking branch before that point. In the braking branch it is first assigned by the distance computation, so definite assignment is unchanged.

In the mesh-size method, n starts as m_swa[6] * 8 for the sea quad corners. It is later reused as the vertex index in the m_praGroundN loop, and n2 is the index in the m_praGroundP loop. I'll name them k and idx. Both keep their existing declarations at the top, so the scoping is unchanged. The loop counters become gi for the 2401 ground entries, and py/px and ny/nx for the 8 × 8 quads. The row and column offsets become y and x. The two inner loops live in separate blocks, so declaring y and x in each is legal. The assignments must keep the same pattern: x at offsets 0 and 9, y at offsets 1 and 4, x plus the mesh size at 3 and 6, and y plus the mesh size at 7 and 10. It's easy to swap x and y by accident here. The original n6 is the row value times the mesh size, and it goes into the y slots.

The smaller renames are simple. In readTexture, n5 becomes i. In the rail-put code, the cell coordinates are my and mx and the map type is typ, still compared against 7, 8 and 9. In toASBFromABit, asb2 and i2 become ab and k. In setSByteA, w1 becomes cp, and it is still passed with start 0 and length 65535.

I need to check each renamed name against the fields and parameters already in scope. Variables like a, x, y, k and len must not shadow anything that the old code used inside the same method. I'll also look for any existing local with the same name in an enclosing scope, because C# rejects that.

For testing, this should be observably identical. A good check runs advanceTrain_nextCount from a fixed train state and compares m_la[0], the per-train m_SP, m_ac, m_iNextCount and expenses, and the return value with results from before the rename. The braking, accelerating-to-limit and stop-countdown cases need coverage. For the mesh method, I'd snapshot the vertex arrays of a few ground entries for mesh size 10. The comment says the quad at row 2, col 3 starts at index 228 and spans x 30..40 and y 20..30.